Compiler warnings clutter the annotation viewer code. There are locals that get assigned but are never read, and there is a redundant cast. These include a flag in Crop, a zoom value in the text-edit handler, and a constant return holder. The behaviour should stay exactly the same.

In Crop, isImageModified gets set from whether the viewer image has a region or a visible floater, and nothing later reads it. The branches test tab.Viewer.Image.HasRegion directly. I'm dropping the variable and keeping its comment, reworded so it only says the crop acts on a region or a visible floater, with the region taking precedence. In forceColor, ActiveAnnotationsControl.Viewer.Image is probably typed RasterImage already, so the explicit cast adds nothing. I'll confirm the property type compiles without it. The null check stays as it is.

In the other annotation file, zoomPercent is copied from e.X and never used. The double-click handler keeps bRet only to return false. It can return false directly, and it still sets doubleClick first. None of this touches control flow. A build with no new warnings and the existing crop and color tests passing should be enough.